Once a connection is closed, opening it again does not work, because closing tears the whole connection object down. Separately, when a property is removed during deserialization, the last parent object in sort order is never reindexed. Closed connections should be reopenable, and every following parent should be updated.

Right now the close path sets State to ConnectionState.Closed and then calls this.Dispose(). The comment says Dispose also disposes _memStream, the command crypto and the key infrastructure. That makes close final. A later Open finds _memStream gone, or at least the object already disposed. I want close to release only what Open builds again. That means disposing _keyExchanger.CmdCrypto and _keyInfrastructure and setting each to null, and keeping _memStream. I check for null first so that closing twice, or closing before any key exchange, does no harm. I should also look at whether Open really recreates both objects, and whether Dispose still cleans up everything, including the nulled fields, when it runs later.

The property-removal loop runs from startingIndex to _parentsSort.Count - 1. That bound stops one item short, so the last sorted parent keeps its stale property ids. The fix is to loop up to Count. Tests should cover a close followed by a reopen, and removing a property when the affected parent is last in sort order.